The solver adapter no longer builds against the current solver library. Some type names it uses now exist in more than one imported namespace, so the compiler cannot tell which one is meant. The timber design settings constructor has also renamed its parameters. The adapter has to compile again and keep passing the same model values to the solver: the design code, the glulam, solid, LVL and fire partial factors, the service class and the load durations. Until then the library, and everything built on it, is blocked.

The adapter builds solver inputs from the DaldaVo model. It pulls in many namespaces, including the timber library services. That probably brings in a second LoadCase, ServiceClass and LoadDuration next to the solver's own. References such as LoadDuration.LongTerm in the duration mapping are now ambiguous. Rather than fully qualifying every use, I'll add file-level using aliases. LoadCase points to DaldaVo.Library.Models.LoadCases, while ServiceClass and LoadDuration point to DaldaVo.Solver.Enums. The existing Models.Enums.LoadDuration references on the left of the switch stay qualified, so each mapping still reads model value to solver value.

GetTimberDesignSettings passes named arguments, so the renamed constructor parameters break it. The new names are designCode, gammaMGlulam and gammaMFire. gammaMSolid, gammaMLVL and serviceClass are unchanged. The values stay the same: TimberGammaMGlulam goes to gammaMGlulam and TimberGammaMFireALS goes to gammaMFire. Only the parameter names change, not what is passed.

The solver's LoadDuration spells its permanent member "Permement", so the Permanent arm has to use that name to compile. The spelling is odd and worth a look in the solver enum. It stays consistent as long as every caller uses the same member.

A test should build a model with each load duration and each service class and run it through the adapter. It should check that Permanent maps to the solver's permanent member and that the other durations map one to one. It should also check that the glulam and fire factors land in the matching TimberDesignSettings properties rather than being swapped. Other adapters that construct TimberDesignSettings or use these enum names probably need the same fixes.